When the chat server is unreachable, the app fails silently or breaks. Refreshing the room list shows nothing and gives no error. Opening a room should still show the messages stored on the phone. Sending a message should say that it failed instead of throwing. The talk view model hides a failed enter.

The talk view can also miss a message that is sent while it fetches the catch-up delta. After paging back to the start once, entering a room again never pages older messages.

Users need visible failures, the stored history, and every message shown.

Today three catch blocks in RoomsPage are empty and the refresh has none, so a failed load or room navigation just vanishes. In ChattingPage, ConnectAsync, JoinRoomAsync and _rt.SendAsync are awaited with no guard. When the hub is down, the page's load stops before the realtime wiring, and a send throws out of the click handler. TalkViewModel.EnterAsync catches every non-cancellation exception and discards it, so a caller never learns that entering failed.

The missed message comes from ordering in EnterAsync. It joins the room, then runs FetchAndApplyDeltaAsync, and only afterwards calls WireRealtimeHandlerOnce. A message that arrives after the delta's snapshot but before the handler is wired reaches neither path. I'll wire the handler before the join instead of only shrinking the gap. A message can then arrive both live and in the delta. The realtime handler already skips a ServerSeq its group holds, and the delta has to do the same instead of blindly calling g.Add. Inserting in order is probably also wise, since a live message may already sit in the group before the delta's older rows. The paging bug is separate: HasMoreOlder goes false once the history is exhausted and is never reset. Resetting it where the local page sets _oldestLoadedSeq makes each enter start paging afresh.

For the error surfaces, each RoomsPage catch shows an alert. Three use "채팅방 목록 로딩 실패" and the navigation one uses "채팅방 이동 실패". The page's send shows "메시지 전송 실패" and returns without clearing the entry. The connect and join in ChattingPage get swallowed, so the page keeps its stored messages and the backfill. EnterAsync rethrows rather than hiding the error. While I'm there, I'll dispose the old _enterCts before replacing it, so it drops its link to the previous caller's token.

BatonChat needs related care. If UpsertFromReceiveAsync throws, subscribers currently never see the message. I'd rather still raise MessageReceived, because the sync cursor stays behind and the room's backfill stores it later. _joined is touched from the reconnect loop and from join and leave, so access to it goes under a lock.

The tests should cover three things. First, with the server stopped, refreshing the rooms alerts the load failure, and selecting a room still lists its stored messages. Sending from that room alerts the send failure. Second, the paging test re-enters the group and pages back again. Third, a delegating handler sends a message as leeyh right after the delta response arrives and waits for BatonChat to deliver it. The test then checks that TalkViewModel shows the message. After stopping the server, the same test asserts that SendAsync and EnterAsync both throw HttpRequestException.